When a record has no FoundDate value, the pages that serialize a row into the "Name§value∮" string fail instead of returning the data. Loading such records throws an exception, so the member or organization details cannot be viewed or edited. A missing FoundDate should yield an empty value for that field, and every other column should still be returned normally.

In this file, two loops walk the columns of dt3 and build the "§/∮" delimited string in sbCom. For the FoundDate column the code calls DateTime.Parse on dt3.Rows[0][i].ToString() and formats the result as yyyy-MM-dd. When the database value is DBNull, ToString() returns an empty string, and DateTime.Parse throws a FormatException. That aborts the whole serialization, not just the one field. The same pattern exists in the Review, GdReporting and Activity code, so I am applying the same fix in each place to keep them consistent.

The fix is to check string.IsNullOrEmpty on the cell's string and emit "" in that case. Otherwise the code parses and formats the date as before. I am choosing this over DateTime.TryParse because it leaves the existing behavior unchanged for non-empty values, including a throw on malformed text, and handles only the null case the data actually produces. The IsApplyGood branch and the other columns stay as they are. A test should pin two things. First, a row with a DBNull FoundDate produces "FoundDate§∮" and the remaining columns are still serialized. Second, a row with a valid date still produces "FoundDate§yyyy-MM-dd∮".